The transaction class c__n_tr sits in the WeldaVan.VersionSpecific namespace and names its base class and its own type by that fully qualified name. Other generated classes in the same assembly are being brought into the global namespace with simple names, and test code looks types up by bare names such as "c__dotnetxmlapi". That lookup needs every generated class, this one included, to sit at the top level under its plain name. Until then the classes disagree, and this one cannot be found or resolved by its bare name.

Right now c__n_tr is declared inside namespace WeldaVan.VersionSpecific. Every reference to a related type except the local variable's declared type carries that namespace prefix: the base class c__pfc_n_tr, the target type of the explicit PBAny conversion operator, the new instance it builds from an unbounded any array, and the direct cast in the fallback branch. Elsewhere in the assembly, classes are dropping their namespaces and using bare names. One example is another class that now derives from c__n_internaldataobj_admin without the prefix. New test helpers reflect over the WeldaVan.VersionSpecific assembly with calls like asm.GetType("c__dotnetxmlapi") and asm.GetType(className), and those calls expect types at the top level.

My fix is to remove the namespace wrapper and its closing brace, then drop the prefix from each reference. I'm not adding a using directive or an alias, because c__pfc_n_tr is probably moving to the global namespace too, and a stale alias would point at a namespace that no longer exists. The PBGroupAttribute, the instance variables and the conversion logic stay as they are. A successful FromUnboundedAnyArray still returns the new object and anything else returns null, and a non-array value is still cast directly.

The edge case is that every type this file refers to must also end up global, or it stops compiling. c__pfc_n_tr needs checking for that, as does any other file that still writes WeldaVan.VersionSpecific.c__n_tr. A test should create the class with GetType("c__n_tr") by its bare name and check that it still derives from c__pfc_n_tr. It should also confirm that the explicit conversion from a PBAny holding an unbounded any array gives back an instance.